The task-monitoring page's code-behind is cluttered with leftovers that analyzers flag: an unused local, a variable declared as null and then assigned on the next line, and a list allocated only to be overwritten by an out parameter. Tidy these up without changing page behaviour, so that warnings stay meaningful.

In gvTask_RowDataBound, jGridView is cast from sender and never read afterwards, so I drop it. A few lines later jLinkButton is declared as null and then assigned from e.Row.FindControl("ltnMessage") as LinkButton on the next line. I fold that into one initialized declaration. The null check that follows stays as it is, because FindControl can still fail or the cast can still return null. In the data-loading method, jTasks is set to a new List<TaskModel> just before GetData(out jTasks). Since an out argument must be assigned by the callee, that allocation is wasted, and a bare declaration is enough.

None of this should change behaviour, so there is nothing new to test. A check that the grid still binds, colours statuses and shows the message link for rows with a Message would confirm the page is unchanged. The same kind of cleanup, returning expressions directly instead of through a temporary, fits the BL and SQL helpers too.